The client crashes with an out-of-range error when the service lists fewer than two files. It should fetch the second file when there are two or more, the only file when there is one, and stop quietly when there are none. If the local storage file cannot be opened, it should stop rather than go on to write and report the file as received.

Right now the client always takes files[1], and the comment admits this throws IndexOutOfRangeException unless the service returns at least two names. Indexing with Math.Min(1, files.Length - 1) keeps the current choice of the second name when two or more exist and falls back to the only name when there is one. That still fails on an empty list, so I return early when files.Length is 0 instead of adding a separate index check.

The call to writer.OpenBinaryFile(fileName) ignores its result, so a missing clientFileStorage folder still leads to Write, CloseBinaryFile and whatever gets printed after them. I need to check that OpenBinaryFile returns false on failure and probably prints the exception message, then return when it fails. Tests should cover one offered file landing in storage, no files leaving storage empty, and a deleted storage folder printing "Could not find a part of the path" but never "received file".